Sample 004 lists managers with their employees, but Anna Walker appears with no one under her, even though Cleo Carter is assigned to her as manager. Every employee should be listed under the manager they report to, so the sample correctly shows how the inherited association works.

In the sample's setup, an employee is created and linked with `employee.Manager = manager1`. Then the `employee` variable is immediately reassigned to a new `DataSet.Employee("Dalton", "Dean")`. Nothing persists the first employee after the manager link is set, so the link never reaches the database. Cleo Carter still shows up in the flat employee list. But when the managers are listed, Anna Walker has an empty block. Dean Dalton, who is presumably saved later in the code, appears correctly under Ben Brooks. The fix is to call `employee.Save()` right after setting the manager and before the variable is reused. I'd rather add that explicit save than rely on the association to save itself, because the sample should demonstrate the intended save pattern.

The test for example 004 currently expects Anna Walker to have no employees. That expectation encodes the bug, so it needs updating. It should pin down "Employee (3): Cleo Carter (ReportsTo: 1)" under Anna Walker, followed by Ben Brooks with Dean Dalton. The full employee list and the database file check stay as they are.